The date picker dialog fragment takes a starting date and a callback, but it never builds its date dialog and never passes a picked date back. Users need a date dialog that opens on the current value and reports the chosen day without losing the time of day already set.

Today the fragment only stores `currentValue` and `timeSelectedHandler` from its constructor. Nothing creates the dialog, and nothing calls the handler, so choosing a date has no effect. I will override `OnCreateDialog` to return a `DatePickerDialog` that starts on `currentValue`, with the fragment itself as the listener. `OnDateSet` will then build a new `DateTime` and pass it to the handler. I need to confirm that the class declaration implements `DatePickerDialog.IOnDateSetListener`. The `VellaTec.Client.Helpers` import probably becomes unneeded, but I should check that before dropping it. The companion time picker gets the same two pieces, and that one keeps the date part.

I prefer the platform dialog to a custom layout because the fragment already has the state and the handler it needs. The trap is the month. Android's picker counts months from 0, while `DateTime` counts from 1. So I subtract one when building the dialog and add one in `OnDateSet`. The hour and minute come from `currentValue`, and seconds become 0. A test should round-trip January and December and confirm that the hour and minute survive.